Several service-backed screens lag behind or show too little. After linking Facebook from Settings, the login button stays and the logout link only appears once account info is fetched again. After buying the starter pack, the game does not know the player owns it until a later purchase brings the inventory back. The player stats popup leaves out the best smashes and best words records. Turning music off also silences sound effects such as the ship's engine. The wanted outcome is that each screen reflects the new state at once and each setting affects only its own audio.

These tests describe the service jobs, and several of them currently encode lagging behaviour as if it were intended. The Facebook test asserts that `FBLogoutBtn` stays hidden straight after `OnFBConnect`, with a comment that the link only appears once account info is fetched again. The starter pack test asserts that `DBMgr.hasStarterPack` is still false after paying, because validation fetches only the balances. It then buys `coin_bundle_small` just so a fresh inventory arrives. Both are symptoms a user sees: a button that says "login" while already linked, and a bundle still on sale after it is bought. I want the tests to demand the immediate state. After connecting, the logout button is active and the login button is not. After the starter pack purchase, `hasStarterPack` is true without a second purchase. The existing checks that the bundle is hidden and that the gem bundle shows its name stay as they are.

The stats popup currently fills record score, record distance, totals for crashes, distance and smashes, but not the top smashes or top words. The backend already keeps "TopSmasher" and "WordMaker" stats. So the popup should show `DBMgr.TopSmashed` and `DBMgr.TopWords` next to the other records. The test should compare the shown text against the backend values, in the same way it already does for "LB_RecordSmashScore" and "LB_RecordDistance". That comparison holds only if those DBMgr values come from the fetched stats. That mapping still needs a look.

The audio bug comes from SoundManager's play-by-name path. It returns early whenever `DBMgr.musicEnabled` is false, so turning music off also mutes engine and other effects. The fix is to drop that gate and leave effect muting to the sound setting alone. I don't want to add a second, sound-based check in the same spot, because the sound toggle probably already works through the sfx and engine channels. The test currently checks the engine channel only when the sound button is toggled, and only that it is off. I'll tighten it so the engine channel plays exactly when the sound button was not the one toggled. That covers music and tilt too, which is the case that was broken.

The helper `PlayToResults` reaches results by crashing and waiting 25 seconds for the revive popup to close itself. That is slow. It also depends on the crash actually ending the run, which probably no longer holds if shield pickups now grant far more shields. I'd rather end the run from the HUD with `GameMenu.EndGame` and then wait 4.5 seconds for the results to appear. The helper stays a plain way to reach results, whatever the shield balance is.

Edge cases to watch follow from the above. The Facebook state should hold even if a later account fetch fails. The starter pack flag should still survive a restart once the inventory comes back. Stats that are zero should display as "0", not blank.